The simulation walk logs "end of line" for every node it visits, including nodes that still lead somewhere. For a closed loop it never reports the too-many-recursions stop. The log should mark only true dead ends, showing the node's ID. A loop should end once at the step limit with the stop message.

In the recursive walk, bEndline starts as true and nothing in the connection loop ever clears it. So every node ends with the "end of line" text, and the "too many recursions" branch is never reached. That branch also tests step>maxStep, which is one past the limit. The end-of-line message prints node.ToString(), but the log should name the node by its ID, as in "-->n2". When a connection is valid, I'll set bEndline to false. If step>=maxStep at that point, I'll break out of the loop so the walk doesn't go deeper, and the else branch will compare with >= to match. A node with no valid connection stays an end of line. A connection whose target isn't found still counts as a connection, but it's logged and skipped as before.

Tests should check both shapes. For an open chain 0→1→2, I expect three data points at steps 0, 1 and 2, a single "-->n2 end of line: total steps 2" line, and no recursion message. For the closed loop, I expect 11 data points, exactly one "total steps10" stop line, and no "end of line" at all.